Several minigames use terse or misleading local variable names. The Safari target spawn code, for example, holds the chosen animal in `ansId`, which reads like "the answer" even when a wrong animal is picked. Rename such locals so their names say what they hold, without changing behaviour.

In the Safari spawn routine, `ansId` starts at 0. It gets `answerId` when `UnityEngine.Random.value <= correctAnswerChance`, and otherwise gets a random index in `animals.Length`. It is then logged as "Choosen id", assigned to `targetScript.id`, and used to index `animals` for the `skeletonDataAsset`. The name suggests it always equals the answer. Really it is just the animal this target shows, right or not, which makes the "Good"/"Bad" branch easy to misread next to `answerId`. I'm renaming it to `animalId` and leaving every read and write unchanged.

The same kind of cleanup goes to other minigames and to the user manager (`l`, `go`, `n`, `x`/`y`, `offset`, `hit`). Each rename has to cover all uses in its scope, including the Battleships shot loop condition. Log strings and logic stay as they are, so no new tests are needed. Existing behaviour should just compile and run identically.